The treatment screen's view model gives its controls names that say nothing about what they do: the two jaw toggles are called model type "one" and "two", the multi and dual view toggles are a vague "display mode" and "alt display", and the dropdown and settings-panel controls have names like "spare", "item", "open panel" and "close panel" that do not match the widgets they drive. Anyone reading the display-state or plan-edit logic has to keep a mental map of which is which. Each control should be named for its purpose, with no change in behaviour.

Today `DisplayStateCommandHandler` works entirely through these opaque members. `SetModelState` turns `ModelTypeOneToggle` on from the `ModelType.Upper` flag and `ModelTypeTwoToggle` from `ModelType.Lower`, and it needs a comment to explain that mapping. The preset-angle path returns early when `DisplayModeToggle` is on, which only makes sense once you know that toggle means multi view. The single, dual and multi view paths read and write `AltDisplayToggle` and `DisplayModeToggle` to work out the previous layout and set the new one. `UpdateEditButtons` flips `Interactable` on the two jaw toggles alongside the angle buttons, and the code that builds the current model type ORs the flags back together from the same two toggles.

The cause is purely one of naming. The view binding code already uses meaningful field names: `_maxToggle` and `_manToggle` for upper and lower jaw, `_multiViewToggle` and `_dualViewToggle`, `_modelViewDropdown`, `_settings`, `_settingsView`, `_appInfo` and `_appSetting`. The view model members they bind to don't match. So the fix is to rename the view model members to upper jaw, lower jaw, multi view, dual view, model view dropdown, settings button, settings panel toggle, app info button and theme panel button, and to rename the click command methods wired up in the `TreatmentViewModel` constructor to match.

I could keep the old members and add well-named aliases, or just add comments at each use. Aliases would leave two names for every control and invite new code to pick either. Comments drift. These are plain readonly fields accessed from code, so a direct rename is checked by the compiler and leaves one obvious name per control. That is why I prefer it.

Besides this handler, the rename has to reach `TreatmentViewModel` itself (field declarations and constructor wiring), `PlanEditCommandHandler`, and the view's bind and unbind methods. `PlanEditCommandHandler` disables the multi view toggle on edit start, re-enables the multi and dual toggles on finish, and subscribes and unsubscribes `UpperToggleChanged` and `LowerToggleChanged` on the jaw toggles' `PropertyChanged`. The bind and unbind lists must stay symmetric so no binding is left dangling after the rename. Anything that finds these members by string, through reflection, serialized data or logging, would not be caught by the compiler, so I still need to search for the old names as text.

In this file the edit is limited to member accesses. The conditions, the early return, the order in which the dual and multi toggles are set, and the `true` or `false` passed to `UpdateEditButtons` all stay exactly as they are. Local variables such as `isMulti` and `isDual` and the existing comments keep their current wording. Mixing logic changes into a rename would make the rename harder to verify.

Since behaviour should not change, tests should pin down the current semantics under the new names. Selecting single view clears both layout toggles and leaves the angle buttons and jaw toggles interactable. Dual view turns only the dual toggle on. Multi view turns only the multi toggle on and makes the jaw toggles non-interactable. Preset angles are ignored while multi view is on. `Upper`, `Lower` and `Upper | Lower` map to the matching jaw toggles in both directions. A plan-edit start followed by a finish should leave the layout toggles interactable and exactly one jaw-toggle handler registered across repeated starts.